The source analysis lookup in this report user control ignores what the source combo box currently shows. It always picks the first acceptable source, even when the user has selected a different one. Any caller outside initEvent/initEvent1 can therefore get a source that differs from the displayed one. The lookup should return the source the combo actually shows, falling back to the first listable source only when nothing is selected.

Right now getSourcefAnalysis walks manageObjList.list_fAnalysis and applies the same channelMode skip list and acceptance rule as initComboBox_irObj, so it returns the first source the combo would list. initEvent and initEvent1 work around this inline. They check comboBox_IRObj.SelectedItem and look it up in dicfAnalysis, and they call getSourcefAnalysis only when nothing is selected. Because that selection check lives only in those two callers, other callers probably get the first listable source, and it may not match what the user sees.

I'll move the SelectedItem check into getSourcefAnalysis itself. When an item is selected, it returns dicfAnalysis keyed by the item's string. Otherwise it keeps the existing fallback loop. Both init methods then just call getSourcefAnalysis, and the duplicated ternary goes away. The doc comment is updated to say the method returns the shown source first.

One edge case is a selected item with no key in dicfAnalysis, which would throw. initComboBox_irObj probably fills the combo and the dictionary together, but that is worth a look. I also need to check the other callers of getSourcefAnalysis to see whether any of them relied on getting the first source regardless of selection.

A test should cover three things. With a non-first item selected, the method returns that item's analysis. With no selection, it returns the first accepted source. After initEvent, fAnalysis matches the selection.